Attendance saved today does not show up in an attendance report whose period ends today. A report covering a day should include every attendance record for that day, whatever time it was entered, so today's attendance must appear in today's report.

When attendance is saved, each record's @m parameter is the whole object serialized with JsonConvert and ZendeRixHelper.JsonSettings, so Datefrm goes into the stored JSON as a full date and time. The @d column already gets att.Datefrm.Date. My guess is that the report checks the JSON Datefrm against the end of its period as a plain day. In that case a timestamp later than midnight on the last day falls outside and drops out. Storing only Datefrm.Date would probably not help, because it still serializes with a time part.

So I keep serializing through the same settings, but into a JObject, replace Datefrm with att.Datefrm.ToString("yyyy-MM-dd"), and write it compactly. Check-in and check-out times live in TimeCheckIn/TimeCheckOut, so nothing is lost. I still need to look at whether readers of Datefrm parse a bare date, and at rows saved earlier in the old form. A test should save attendance for today and check that a report ending today lists it.